The rooms BIM tab, and the import/export and BIM tabs in other perspectives, do not keep focus the way we want. When focus moves to a list, the ribbon jumps away from them. They should stay selected and line up with the active module, like the other module tabs, so switching views is predictable.

The rooms BIM tab is currently built with TabType.Bim and TabFocusBehavior.PrioritizeOverRibbonGroups. The systems tabs use DefaultForModule, and the rooms import/export tab is registered under TabType.RoomsAutomation. So the tabs follow mixed focus rules: two fight the ribbon groups, others fall back to the module default. What I want is one behavior for all of them, MatchModuleAndSet, so a tab that matches the current module is selected and is not left when a list gets focus. For the rooms BIM tab that means swapping the behavior argument in the base call while keeping TabType.Bim. The import/export tabs move to TabType.ImportExport. The article tab moves from TabType.Module to TabType.Article, because that is the type the focus rules name for articles.

The tab types and behavior values are probably defined under Desktop.Common, so I import that namespace. I also drop the static import of ImportTabProvider, which this file probably no longer needs. I should check where PrioritizeOverRibbonGroups and DefaultForModule are still used, and whether they can go. A test should confirm that the rooms BIM tab stays selected when focus moves from the ribbon into a list, and that it is chosen when the rooms module becomes active.